The flag helpers that record and check flag names in a node's decoration key only accept SQL statements. Nodes that are compound but not statements cannot carry flags. They should accept any compound node, in line with the rest of the decoration API, which already works on ICompound.

Today AddFlag and HasFlag take an ISqlStatement as the node whose key holds the recorded flag names. AddFlag copies the current read-only list and appends flagName unless a name of the same spelling is already there. HasFlag returns false when nothing is recorded under the key. Neither helper appears to need anything statement-specific from the node; it only serves as the place where the decoration is saved. Other decoration helpers such as SetInvalidTopLevelObject are already typed on ICompound, so widening these two parameters to ICompound matches that, rather than adding statement-only overloads or casting at call sites.

I assume ISqlStatement is an ICompound, so every existing caller should still compile, but I need to confirm that. Callers that need to flag other compound nodes can then pass them directly. A test should show that a flag added on a non-statement compound node is found by HasFlag, that a second add with the same spelling leaves a single entry, and that an unflagged node gives false.